Test startups that wait for the program's main window can pick up a MainForm left open by an earlier test. When that happens, a test drives and asserts against the wrong, stale window instead of its own. Each start should bind only to the window it opened itself, so tests stay independent of each other.

In Start, the test launches the program's entry point on an STA thread. It then waits until Application.OpenForms holds a MainForm with a created handle, taking the first one with FirstOrDefault. If an earlier test's program never closed its window, that old form is still in OpenForms. It already has a handle, so the wait succeeds at once on the wrong window. Watch and the later WaitStatus for "Home system required!" then act on a form whose timer may have finished long ago.

I don't want to rely on cleanup alone, because a program that won't end can't always be stopped. Instead I take a snapshot of the open MainForms before starting the thread and accept only a form that isn't in that list. The snapshot has to come before _program.Start, or the new window could land in it. The other test fixtures that start the program the same way need the same guard. A test should show that a leftover window doesn't satisfy the wait.